When "all pictures different" is off, composing the wallpaper reuses screen 0's image object for every monitor and leaves it pointing at the last monitor. A later compose, such as saving after a preview, then no longer covers all screens. Screen 0's state should survive each compose.

In this method, when AlleBilderNichtGleich is false, hMHintergrundbild[0] is drawn for every monitor. Before each draw its screen is set to that monitor through SetScreen. After the loop, nothing resets it, so screen 0's object keeps whatever rectangle the last monitor gave it. The next compose, for example the save that follows a desktop preview, starts from that changed state. The composed result can then differ from what the preview produced. I could hand out a copy of the object per monitor instead, but that is a bigger change to how images are loaded and held. The simplest fix is to record GetScreen() of screen 0 before the loop and call SetScreen with it again after the loop, before graphics is disposed.

The restore runs whichever way the flag is set. It is harmless when each screen has its own object. With a single monitor it is a no-op. A test should run the preview and check that Preview.jpg spans the full virtual desktop size. It should then save and close, and assert that the saved jpg has that same size too.